The RTA destat letters report rejects valid RTA name ranges. It shows "To RTA Name does not match the From RTA Name range." when the To name sorts after the From name, which is the normal case. It should reject only a To name that sorts before the From name. Exporting to PDF also suggests a file name that embeds the raw current date and time. On some cultures this contains slashes or colons, which can make the default name unusable. The suggested name should be file-system friendly.

When an NTORTAID is present, validation compares CTORTANAME to CFROMRTANAME with an ordinal string compare and fails if the result is greater than zero. That is inverted. A To name later in order than the From name is a proper range, yet it triggers the "does not match the From RTA Name range" message. The check should fail only when the compare is less than zero, meaning To precedes From. Equal names must still pass. I am keeping StringComparison.Ordinal rather than switching to a culture-aware compare, so the ordering rule does not change. A test should cover To after From (valid), To equal to From (valid), and To before From (rejected).

In the PDF save path, the SaveFileDialog FileName formats DateTime.Now through its default ToString. That output depends on culture and typically includes '/' and ':', which are not allowed in file names. A fixed "yyyyMMdd_HHmmss" format produces a stable name without those characters that also sorts by time. A test should confirm the generated name contains only digits and underscores between the CFILENAME prefix and the .pdf extension.